The catalog test suite for the desktop app covers only the simple cases. Several paths users hit every day have no tests. One is the error paths on the regions catalog: an empty required field, a repeated number, and deleting a region that still has municipios. Another is the record menu under Archivo and Edición, which should act exactly like the action toolbar and follow its enabled and visible state. A third is the programs catalog, for both its normal flow and its rejections. I want tests that drive these through the real forms against the database, so regressions show up before release.

The catalog tests already open forms through a `Programa` harness, click menu items, and press toolbar buttons with `Pulsar`. They read messages from `P.Dialogos.Mensajes` and queue answers in `P.Dialogos.Respuestas`. They check the database through `Escalar` and `Ejecutar`. The happy paths for some catalogs are covered, but the rejections are not. Three things have no tests: how the region form reacts to an empty required field, a duplicate number, or an FK-blocked delete; whether the `mnuR_*` entries mirror the `tbR_*` buttons; and anything on `frmCat_Programas`. I plan to add facts in the same style instead of building a new fixture, so that they share `Elegir_En_Busqueda` and the cleanup conventions.

Every test seeds its own rows with distinctive numbers (903, 981–983) and removes them with one `Borrar` statement, run before the test and again in `Finally`. Child rows have to be deleted before their parents. That means municipios before the region, and `Cat_Dependencias_Funciones` before the programa and its funcion. Otherwise the cleanup itself hits the same FK the test is trying to prove.

For regions I want three things pinned down. Saving with the description empty must produce only the message naming 'Descripción', and Guardar must stay enabled. Saving a duplicate '903' must show the procedure's "Ya existe una región con ese número" and leave exactly one row. Deleting a region that has municipios must surface the `FK_Cat_Municipios_Cat_Regiones` text and leave the row in place. I count messages by index because the confirmation question takes one slot. For programs the equivalents are the three-digit check message, a "Duplicate entry '983'" error that keeps the form in edit, and the procedure's refusal to delete an assigned program.

The record-menu test is the broadest. It runs on `frmCat_Subprogramas` and navigates with `mnuR_Final`, `mnuR_Inicial`, `mnuR_Siguiente` and `mnuR_Anterior` against a list of numbers read from the table, so the order is whatever the database holds and not an assumption. It also checks that Nuevo followed by Cerrar drops the edit and brings the first record back, and that insert, modify, preview, print and delete all work through the menu. After each important step, a small lambda compares Enabled and Available pairwise between toolbar and menu items. Printing writes to the console in the harness, so I redirect `Console.Out` to capture it and restore it in `Finally`, in case an assertion throws while the redirect is active. Last, once the form is closed, both the toolbar and the menu entry should be unavailable, and clicking `mnuR_Nuevo` must produce no new message.

Those tests also depend on dialogs closing cleanly. Several dialog forms (`frmCat_Subfuentes`, `frmCat_Subfuentes_Partidas`, `frmCat_Cuentas_Ind`) currently set `Me.Visible = False` after success or cancel. Under Mono that leaves the other windows disabled, which would break anything driven after them. I plan to switch them to `Me.Close()`. For a dialog that only closes it without disposing, so callers can still read `_Ok` and the ids, and I will update the comments that justified hiding. Other forms that hide themselves the same way probably need a look too.

One risk is that the exact message texts come from stored procedures and validation code. If those are reworded, the assertions move with them, and I accept that since the wording is what users see. I use `StartsWith` or `Contains` where a procedure or driver may append detail, and exact equality where the application builds the whole message.